When a sensor's properties are snapshotted and pushed through Update, several fields come out at their defaults instead of their real values. These are battery voltage, IMU self-test, activation count, cumulative charge time and dropped frames. Every property should carry over, so consumers of the snapshot see accurate sensor state.

The method builds a fresh TrignoProperties, copies only some of the backing fields from this instance, and hands the result to Update. Those fields are OutOfRangeOrOff, Type, Fw, Sid, BatteryPercent, SelfTestPassed, PowerOnCount and PowerOnTimeSeconds. The comment says plainly that BatteryVoltage, ImuSelfTest, ActivationCount, CumulativeChargeTime and DroppedFrames are left at their defaults. So whatever Update does with the snapshot probably overwrites or compares against zeroed values for those five, and they never reflect the real sensor state. The fix is to copy the five missing fields the same way as the rest, reading the public properties into the m-prefixed fields, and to change the comment so it no longer lists exclusions. I'm keeping the explicit field-by-field style rather than switching to a memberwise clone. The surrounding code already uses it, and it keeps Update's contract unchanged.

I still need to check that each of these fields exists on TrignoProperties with a matching type. I also want to see whether Update raises change notifications per field, since those five may now start firing. A test should give every field a non-default value, take the snapshot, and assert that every field reaches Update with those values.